The casual-mode HUD file carries using directives for namespaces it no longer uses: reeling, water-traversing special, casting wind, single-pixel colours and sound. Trim them so the imports show only the real dependencies. This also makes the project-wide namespace reshuffle under way safer to carry out.

The file in the casual-mode HUD namespace imports about a dozen namespaces. Several look unused: ReelingGameMode, WaterTraversingSpecial, CastingMiniGame.CastingWind, SinglePixelColours and DifSound. The project is in the middle of moving and splitting types. For example, enum types such as BarState, SwingState and SpecialDrop are getting their own files, and elsewhere CatchCalculator is now brought in through a using alias. Stale imports in this situation can cause ambiguous-reference errors, or break outright if one of those namespaces disappears. They also hide what this HUD really depends on.

I am removing only those five directives. I keep Rods, GameController, CastingMiniGame, CatchingMechanic, Overlays and DepthGuage, because types from them are probably still used here. I need to confirm with a build that no remaining identifier came only from a dropped namespace. Extension methods are the case that can slip through, since they bind silently through a using. The build passing cleanly is the real check. Behaviour should not change.